In ModalManager.openModalFailConnection, the local variable that holds the "FakeBackground" object is named `upload`, which has nothing to do with what it holds. Readers are misled about what the coroutine operates on. It should have a name that matches the object, and its behaviour must not change.

Today the coroutine finds the "FakeBackground" GameObject and stores it in a local called `upload`. It activates the "PopupMessage" child, yields one WaitForSeconds(0.0f), then sets that child's UIPanel alpha to 1.0f. The name `upload` probably carries over from some other use. It suggests an upload widget and makes the lookup harder to follow. I will rename it to `fakeBackground` so it matches the string passed to GameObject.Find. This is a plain local rename. I will not restructure the method, for example by caching the PopupMessage transform, because that would go beyond a naming cleanup.

Both uses of the variable need the new name. The Find strings, the timing of the yield, the alpha value and the debug logs all stay exactly as they are. Because the variable is local, nothing outside the method is affected. No new test is needed; it is enough to confirm that the code still compiles and the popup still appears at full alpha when the connection fails.